In the texture key code, the variable holding `key / 256` is named `keyMod256`. The name suggests a modulo when the value is really an integer division, so it reads like a second copy of `keyMod`. The name should say what the value is, so the two key bytes are not mixed up.

Right now the code takes `key = textureMetas.Count + 1`. It writes `keyMod = key % 256` into the first raw byte of a 4x4 RGB565 texture and `key / 256` into the second byte. The second value is stored in `keyMod256`. That name hints at a modulo and sits right beside `keyMod`, so anyone reading the two byte assignments could think both bytes hold remainders. I'll rename it `keyDiv256`. The new name says it is the quotient, the high byte, and it pairs clearly with `keyMod` as the low byte.

This is a rename only. Both the declaration and the `texData[1]` assignment change, and nothing else uses the local. Behaviour is identical: the unchecked byte cast still wraps the high byte, as the nearby comment says. A test should check that byte 0 equals key mod 256 and byte 1 equals key divided by 256 cast to byte, with all other bytes zero. Other files are getting the same kind of tidy-up, such as `stripEngineCodeLabel`, `configPath` and `index`.